The backup dialog and the communication settings dialog in the transfer snap-in both embed a ProBackupControl and set the dialog's style, buttons and title. Since the dialog types they use have changed elsewhere in the project, these two setup blocks no longer fit the type each one works with. Both dialogs must still build and open with the line-decorated control, the standard style, OK and Cancel buttons, and their localized titles ("BackupDialogTitle" and "ComSettingsDialogTitle"). Users should see no difference in how either dialog looks or behaves.

Both blocks follow the same steps. They create a ProBackupControl with Line decoration type and style, add it to `dialog`, set Style to DialogStyle.Standard and Buttons to OK | Cancel, and then read a title from the AppTransferSnapIn resources. In the backup block, Add, Style and Buttons go through a cast to IDialog, but Title is set on `dialog` directly. In the communication settings block it is the other way round: Add, Style and Buttons are called on `dialog` directly, while Title already goes through the cast. Each block mixes the two ways of access, which suggests the `dialog` variables have different static types in the two places.

Because of the dialog type changes in the other files, the backup dialog's variable probably exposes Add, Style and Buttons publicly, so the cast there is not needed. The communication settings dialog probably reaches those members only through IDialog, perhaps as explicit interface members. My fix is to drop the casts in the backup block and add them in the communication settings block, so each block matches the type it actually uses. I am not adding a cast everywhere, and I am not changing the variable declarations. The backup block already sets Title without a cast, so the direct form clearly works for that type. I still need to check how each variable is declared and make sure both types really implement IDialog.

A test or manual check should open both dialogs and confirm they compile and show the control, the standard style, OK and Cancel buttons, and the right localized title.